The missile hit-handling code uses the opaque local names `p1` and `f1` for the position where the target is struck and the direction the target's torso faces. Anyone reading or changing the damage path has to work out what they mean. Rename them to descriptive names so the hit logic is easy to follow, and keep the behaviour exactly as it is.

In the hit branch, `p1` holds `getTargetPosition(targ)` and `f1` holds `targ.GetFacing(Mech.EModelIndex.eTorso)`. `f1` feeds the absolute dot product with the normalized `diff`, and then `getSide` uses it to pick which side of the mech is hit. `p1` becomes `damageEvent.position` when logging is on, and it is also the point passed to `targ.ApplyDamage` in the local-damage branch. The names hide this. I'm going with `hitPosition` and `targetFacing`, because they describe what each value means in this block rather than where it comes from. `targetPosition` was an option, but `hitPosition` better matches how the value is used, as the point of impact.

This is a rename only, so every use inside the block has to change: the dot product, the `getSide` call, the damage event's position, and `ApplyDamage`. Nothing outside the block refers to these locals. I need to check that neither new name clashes with a field or another local in the enclosing method, since that would either fail to compile or quietly shadow something. No new test is needed. Existing hit and damage checks should still pass, because the side chosen and the position logged and applied must come out identical.